The workview update round-trip test only checks name and product element changes. Editing the titles of a workview is never exercised. The test should cover inserting a title at the front and confirm that the order and the existing title's default survive the update. Without that, a regression in how titles are serialized would go unnoticed.

The integration test currently fetches workview "wv-1" in model "101", renames it, changes the first set element of the "product" dimension, updates, and re-reads. Beyond the update's success, it asserts only the name and that element. Titles are an ordered keyed collection on the definition, but nothing here touches them. An update that reordered titles, dropped one, or lost a title's default could still pass.

I'll insert a new title for the "region" dimension at position 0 before the update, using a Title from DrateNo.Responses.Workview. After reading the workview back, the test should pin down two things. First, the keys come back in exactly the order "region", "version", which probably means the fixture already has a single "version" title. Second, the shifted title at index 1 still has "Actual" as its default name. That second check confirms that positional insertion doesn't disturb neighbouring entries. The fixture assumptions still need a look.